The menu and settings scripts are cluttered with redundant boolean comparisons, such as testing a bool against true, turning a bool into itself through a ternary, and adding casts that do nothing. The noise makes the code harder to read and review. I want these expressions cleaned up so they read plainly, and every menu, settings and multiplayer path must behave exactly as it does today.

In MainMenuControl, four conditions compare a bool with true: RetainedUserPicksScript.Instance.multiplayerGame in two places, Preferences.Instance.ridingMode, and ant_stride.moonRunTrouve inside the strideType == 4 check. Comparing a bool with true gives the bool itself, so dropping "== true" changes nothing and the code reads more directly. The same pattern appears in the settings script, along with conditional expressions such as "cycling.isOn == false ? false : true". I plan to write that one as cycling.isOn, and the PlayerPrefs int conversions as "x ? 1 : 0", which maps the values the same way. Elsewhere there are redundant casts and temporary variables I want to fold in. The one to check is the cast on mop.pente: removing it keeps float division only if pente is already a float, which I believe it is but should confirm.

No behaviour is meant to change. The one thing to be careful about is that all of these fields are plain bool and not nullable bool, because with a nullable, "== true" is not the same as the bare value. A test would check that each multiplayer, riding-mode and U-turn branch still takes the same path for true and for false.